When a purchase delivery note is posted with analytic accounting by management centre switched on, the entry gets no cost-centre split. The split over the article's cost centres should be added only where the document has no analytic rows yet. Without it, cost-centre reports miss purchase costs.

In PrcCrearAsientoAlbaranCompra the analytic step first checks that the account is analytic when AnaliticaTipo is by Cuenta. It then collects the rows of data.Doc.dtAnalitica whose IDApunte matches data.IDApunte. The guard is backwards: it returns when that collection is Nothing or empty, and carries on to the filter by IDLineaAlbaran and IDCContable only when rows already exist. So an entry with no analytic rows, which is exactly the one that needs the article's distribution, never gets any. An entry that already has rows would probably get duplicates.

The fix is to invert the condition. Return when rows exist, and continue when the collection is Nothing or empty. The earlier Cuenta check stays as it is. A test should turn on CANALGEST, post the PRV073 line 9610022, and assert that the apunte on 300000073 has two centre rows: ADMMADGEN with 30 and PRDBCNGEN with 20. It should then descontabilizar, check that no apuntes remain, and restore the parameter.